The list-retrieval methods on the partial CRUD class are all called ALL (or Select or All), with the same parameter shapes repeated across many entities. For NqrBankNo that means the paged, keyed and foreign-key overloads are named ALL, exactly like those for BailConditions, DefendantCounsel, SchoolDegree and others. As more entities are added to the shared class, these names either clash or leave callers unsure which entity they get. Each entity's list lookups should be reachable under that entity's own name, as the single-record lookups already are.

CRUD is a partial class with one file per entity. In the NqrBankNo file, the single-record lookup is already named after the entity and calls NqrBankNo_SEL. The five list overloads, however, are all called ALL: one with no parameters, one taking pkFields, one taking CustomWhere/PageNo/PageSize, one that also takes orderBy, and one that also takes fkName and fkValue. Other entity files use ALL with the same signatures, such as (string, int, int). Because every file contributes to the same CRUD type, matching signatures collide and the name says nothing about the entity.

I will rename all five overloads to NqrBankNo and leave their bodies alone. They keep calling Models.NqrBankNo.ALL, so the model-side query builder is unchanged. Inside the class, the qualified name Models.NqrBankNo still resolves to the model type rather than the new method group, so the bodies stay correct. I prefer entity-named overloads to a suffix such as ALL_NqrBankNo because the single-record method already follows that pattern, and the other entity files are moving to it too.

Overload resolution needs checking. NqrBankNo(string) now sits next to the existing NqrBankNo(int EntryID), so callers passing a numeric string must still reach the pkFields variant rather than expecting the int one. Every caller of CRUD.ALL for this entity, probably controllers or services, needs updating as well. A test should confirm that the parameterless NqrBankNo still returns page 1 of size 25. It should also confirm that a pkFields value longer than 20 characters still throws "Int32 input expected".